Each start of the test harness wipes its whole "game" folder, including BepInEx/config. Any configuration a plugin writes, or that a user edits by hand between runs, is lost the next time the harness loads a level. That makes it impossible to check how plugins behave with existing or customised config files, or to tweak settings without redoing them every run. Config should persist across starts. Plugins should still be installed fresh each time, so a plugin that has been dropped from the source folder does not stay behind.

The harness picks a level name and a duration from args, then builds a fake game layout under AppContext.BaseDirectory/game. Right now, if that folder exists, it deletes the whole thing recursively. Then it recreates BepInEx/plugins, BepInEx/config, BepInEx/core and REPO_Data/Managed, and copies in the plugin DLLs, the loader core assemblies (BepInEx, 0Harmony, Mono.Cecil) and the managed game assemblies. Paths.ConfigPath sits inside that tree, so every config file that plugins produce goes away on each start.

Rather than deleting "game", I delete only game/BepInEx/plugins when it exists. Directory.CreateDirectory is a no-op for folders that already exist, so config, core and Managed survive. Keeping the plugins wipe is deliberate. A plugin removed from the source plugins folder, or renamed, would otherwise linger and get loaded, so the plain File.Copy calls into Paths.PluginPath stay as they are, because that folder is always empty by then. The core and managed copies now run against files left from an earlier start, and File.Copy without overwrite would throw. They need the overwrite flag set to true, which also keeps those assemblies current with whatever the build put next to the harness. An alternative is deleting everything except config, but that means enumerating siblings for no real gain.

On the first run, nothing exists and everything still works. Any stale files inside core or Managed that are not in the copy lists stay put. That is probably harmless, but it is worth knowing. A test should run the harness twice and check three things: a file written into the config folder in between survives the second start, a DLL removed from the source plugins folder is gone afterwards, and the second start does not fail on the core or managed copies.